When a child item changes, its parent is treated as affected even when the parent's calculated fields read that child only through an [ABR_childTemplate_…] reference. Only [ABC_…] reads should make a child change count as affecting its parent, to avoid recalculating parents that don't need it.

Right now `AffectsParent` builds the string "ABR_" plus the child template's ID. It returns true when any entry in `templates.CalculatedFieldsRelations` for the parent's template has either the relation "ABC" or that ABR string. So an [ABR_…] reference is treated like a direct read of the child's fields through the parent link. I want the parent to count as affected only through "ABC". The null guards on both templates and on the relations list stay as they are. I'll also update the summary comment so it describes only [ABC_…].

I could narrow the ABR match in some other way instead of dropping it, but nothing here suggests that any ABR form belongs on the child-to-parent path. Dropping it is the clearest option. I still need to check where ABR relations are evaluated elsewhere, so that those fields are probably still recalculated by their own mechanism rather than silently going stale. A test should cover three cases. A parent template with only an ABR_<childTemplate> relation gives false. An ABC relation gives true. Missing templates or a missing relations list give false.